Saving a sorted list of people fails at runtime with an invalid cast once the ID sequence is enumerated, so the sort order cannot be stored. Saving should work for any list of IDs. Also, the sorted ID/family-name/sex query returns tuple elements named item1–item4, which tell callers nothing.

SaveSortedPeople takes an IEnumerable<int> and hands PersonProvider people.Cast<long>(). Cast works by boxing each element and unboxing it as the target type, and a boxed int cannot be unboxed as long. So the call throws InvalidCastException. Because Cast is lazy, this happens only when PersonProvider enumerates the sequence, probably partway into its saving or progress reporting. Only an empty list gets through. A projection with an explicit (long)p conversion performs a real numeric widening, keeps the order and stays lazy. The NextDB wrapper calls DbPersonManager.SaveSortedPeople with people.Cast<int>() on PersonID values. That call has the same shape and needs the same projection to an explicit conversion.

In GetSortedListIDFamNamesAndSexByCustomSexOrder, the tuple elements item1–item4 mean nothing to callers. I'm renaming them to ID, FamName, Sex and ZeroIndexWindowsNameWithDate. The types and positions stay the same, so callers that use positional ItemN access are unaffected. Any caller that uses the lowercase item1..item4 names still needs a look. A test should save a non-empty int list and check that the provider receives equal long values in the same order, without throwing.